When a remote command run through rexec writes a lot to its error stream, the client can hang forever. It needs to drain stdout and stderr together so large stderr output can't stall the exchange. Both streams must still be captured fully, and errors from reading stderr must still surface to the caller.

With no checker, the code reads m_in to the end and only then reads m_errInput. Reading is blocking. If the remote side fills the stderr buffer before it closes stdout, it stalls waiting for us to consume stderr, and we are still waiting on stdout. That is a classic pipe deadlock. Adding a timeout or reading the streams in the other order would only move the problem. I need to read both streams concurrently.

I'll start a background thread that reads m_errInput into m_error while the current thread reads m_in into output, then Join the thread. It is a background thread so it can't keep the process alive. Any exception inside the thread would otherwise be lost, so I capture it and rethrow it after Join. I check for a null m_errInput exactly as before. The checker branch is untouched.

A test should have the remote side write heavily to stderr before finishing stdout and check that it completes with both outputs intact. It should also check that a failure while reading stderr reaches the caller.